The pinpad initializer batch currently does nothing when it runs. If the pinpad transport ends up closed because no pad was found on it, it stays closed until the agent restarts. The batch should reopen the port on each run so a pad plugged in later is picked up.

The initializer class only has a constructor that passes the all-day window and interval to BatchHandler. It does not override the batch's work or give the batch a name, so the scheduler has nothing useful to run for it. Meanwhile the main transport held by PinPadManager can stay closed after a failed discovery. I want ExecuteBatch to take PinPadManager.MainTransport, cast it to Transport, and call OpenPort only when the transport exists and IsOpen reports false. That way an already working port is never reopened. BatchName returns "Batch Initializer PinPad" so log lines name it. The updater batch gets the same treatment, running software and then parameter updates on the same transport.

One edge case is a null transport, which I skip. The cast itself probably still needs a look: if MainTransport is some other type, the cast throws. A test should cover three cases: a closed transport gets opened, an open transport is left untouched, and a null transport causes no error.